Under Mono, the I/O definition grids misbehave. An address typed into a grid's empty last row, which is where a user starts a list, is lost instead of reaching the row's buffer. A wrong address opens the error box and then the grid's edit handling fails. Both cases should work: typed addresses should be stored, and a wrong address should be refused with a message and the cell cleared, after which the editor keeps working.

Today BitIn_GridViewEx_CellEndEdit reads the edited cell at e.RowIndex straight away and checks it with ComFuncBitIn.JudDevNmb. Under Mono, CellEndEdit fires for the grid's new row before that row is actually added, so the cell still reads empty and the typed address never reaches the buffer. When JudDevNmb rejects an address, MessageBox.Show runs synchronously while the grid is still inside EndEdit. The redraw of the box's title can clear CurrentCell, and Mono's EndEdit then fails. My fix is to detect e.RowIndex == NewRowIndex for this grid, re-post the same handler with BeginInvoke, and return, so it runs once the row is in. I also defer only the message box through BeginInvoke. Clearing the cell to "" and the break stay synchronous, so the buffer keeps its previous address.

The same pattern exists in the DataIn, DataOut and BitOut handlers, so they get the identical treatment. Tests should cover two things: typing "20" into the new row lands in AnalogInputBuf[0], and a bad "D5" shows a modal box that can be closed and leaves the cell empty.